Link lookups in the gacha lottery view are still made through the view's own inherited helpers, `this.RequireLinks`, `this.GetComponent` and `this.GetGameObject`. Other views in the project, including the monopoly variant that overrides `CardsDataGroup`, now route these lookups through the `_` link accessor. This view should do the same, so that every link-backed property in the lottery view resolves its objects the same way as its sibling and subclass views. Nothing else should change: the link keys, the property types, the visibility and the virtual/override shape must all stay as they are.

Today every link property in this view calls a base-class helper on `this`. `CardsDataGroup` uses `this.RequireLinks<LuckyGachaDataGroup>("#itemsDataGroup")`, `InteractionLocker` uses `this.GetGameObject`, and the text and animator properties use `this.GetComponent`. The derived monopoly view and the chest view now reach their links through `_.RequireLinks` and `_.GetComponent`. The monopoly view also uses `LinkNode.RootKey` where it used a bare `RootKey` before. So the lookup API is probably moving off the view base class and onto a link-node object exposed as `_`, and this file is one of the call sites that has to follow.

The fix is mechanical. I swap the receiver from `this` to `_` in each getter and keep every key string exactly as it is, including the oddly cased `"#gachaContaInerName"`. That key has to match the scene setup, so I won't touch it. I also keep the block bodies as they are and don't convert them to expression-bodied members like the monopoly file has. Doing so would only add noise. The one thing I want to be sure of is that `_` exposes all three methods I need, `RequireLinks<T>`, `GetComponent<T>` and `GetGameObject`. The other files only show the first two, so `GetGameObject` on `_` still needs a check before I rely on it.

Several properties share a key and must keep sharing it. `RemainingRewards` and `InGameStateVisibilityAnimation` both resolve `"#gameState"`. `CardsDataGroup` and `CardsAnimator` both resolve `"#itemsDataGroup"`. `CardsDataGroup` stays `public virtual` because the monopoly view overrides it with a `MonopolyGachaDataGroup` lookup, now also through `_`. The monopoly file still calls a bare `RequireComponent` for `DiceWidget`. That may mean not every helper has moved yet, so I'll leave any such calls here alone too if they exist outside these getters. The wider change also gives `SetVisible` a default argument and makes the `MailMessenger` subscribe and unsubscribe calls generic on `AppQuitMessage`. Those belong to other files, and this one needs nothing from them.

Behaviour should not change, so the test is a regression check. I open the lottery view and confirm that each property resolves a non-null object for its key. That covers the cards group and animator, the locker, the labels, the price, the back and buy-currency buttons, the exclude widget, the remaining-rewards and fade components on the shared `"#gameState"` node, the info panel, the timer, the container name and the shard progress. I also check that the monopoly subclass still gets its own data group type through the override.